In the marketing checkout dispatcher, the parameter for the single item's statistics model is named `listItem`, although it is one `MarketingStatInfo` and not a list. That misleads anyone reading or calling `ActionCheckout`. It should get a name that matches its type and role, with behaviour left exactly as it is.

`ActionCheckout` takes `listSaleFlow`, `allModel`, `listCls` and `listBrand`, where the `list` prefix marks real `List<...>` values. Then comes `listItem`, which is a single `MarketingStatInfo`, like `allModel`. The prefix suggests a collection that is not there. I'm renaming it `itemModel` to match `allModel` and `planModel`. I also update the one use I know of, the forwarding call in the "MMJS" case to `MarketingActionMMJS().Action`. The other cases don't use it.

This is a name-only change. The switch on `planModel.rule_no` and every branch behave as before. In C#, callers that pass this argument by name would break, so I need to search for `listItem:` at call sites. Positional callers are unaffected. The same cleanup in a related action class renames `getCollectionSale` to `IsItemOnlyPlan`, since that check only passes item plans. No new test is needed. Building the project and running the existing MMJS checkout tests should be enough to confirm nothing changed.